On this BetrSichV report, the public label for remark 25 is still called xrLabel46. Every other public remark field is named xrLabelBemerkungNN, so callers filling in remarks have to know this one odd exception. Give it the consistent name so remark 25 is addressed like its neighbours.

The report declares the label at location 635, 2096 (size 402 by 85, Ivory background) as the public field xrLabel46. A doc comment explains that, unlike the other numbered labels, it is public so callers can write to it like the remark and free fields. It sits between xrLabelBemerkung26 and xrLabel43 and is styled the same way as xrLabelBemerkung26, so it is plainly the remark-25 slot carrying a generic designer name. I am renaming the field to xrLabelBemerkung25. Once the name says what the field is, the explanatory comment is no longer needed. Keeping the old name and relying on the comment would leave the inconsistency in place.

The rename has to reach the designer initialization as well: the constructor call and each property assignment. The Name string also becomes "xrLabelBemerkung25". I don't change any layout values. Any callers that write to xrLabel46, and any place that looks the control up by its Name string, probably need updating too, and I still need to check for them. A test should fill remark 25 through the new field and confirm the text prints at the same position.